The signature validation routine checks certificate revocation twice, once by CRL and once by OCSP, and each check is written out in full with the same structure. Only the report group, the verification call, the message resources and the result code differ. This duplication makes the routine longer than it needs to be and invites the two paths to drift apart when one is edited. The two checks should share one implementation. Logging, warnings and failure results must behave exactly as they do today, with codes 99001 and 99002 unchanged.

Right now, when the configuration enables CheckCrl, the validator opens a report group under Resource.CheckingCRL and calls signingCertificate.VerifyCRL(). On success it reports Resource.CRLOk formatted with the signer name. On failure it logs Resource.CRLWarning as a warning and adds a Result with code 99001, RESULT_FAIL and the same formatted message. Then it closes the group. The OCSP block does the same thing with VerifyOcsp, the OCSP resources and code 99002. Nothing else separates the two blocks.

I plan to pull this into one private helper in the same class. It will take the group title, a Func<bool> for the verification, the ok and warning format strings, the result code, the signer name and the results list. Passing signingCertificate.VerifyCRL and signingCertificate.VerifyOcsp as method groups keeps each call site to one line. Each call stays under its existing `configuration != null && configuration.Check...` guard, so the caller still decides whether a check runs, and the braces can go. I considered driving both checks from a small table of descriptors, but for two entries that is more machinery than the duplication it replaces. A plain parameterized method is easier to read.

The helper needs its own logger. I'll take it from TreeLogger.Instance, which I'm assuming is the same singleton the caller's logger variable refers to. I should confirm that before relying on it, because a different logger instance would silently move where these messages go. The results list is passed by reference and appended to, so failures still reach the caller's aggregation the same way. Order is preserved: the CRL check runs before the OCSP check, and both run before the timestamp check. The helper uses Func, so the file needs `using System`; it is probably already there.

A test should mock or stub a certificate for which CRL fails and OCSP passes, and the reverse. It should assert that exactly one Result appears with the right code (99001 or 99002), RESULT_FAIL and the formatted warning message. It should also check that the report groups open and close with the same titles, and that disabling either flag skips its group entirely.